Invoice totals saved as plain invariant numbers with a dot decimal, such as "1234.56", come out far too large on NFSe prints: the dot is read as a pt-BR thousands separator. Such values should parse correctly while pt-BR text like "1.234,56" keeps working.

ParseValorTotal tries pt-BR with NumberStyles.Currency first and only falls back to invariant if that fails. In pt-BR the dot is the group separator, so "1234.56" does not fail. It parses as 123456, and the invariant fallback never runs. The order is the bug, not the fallback. I could swap the two attempts entirely, but then "1.234,56" would be at risk under invariant rules, where the comma is a group separator. The comma is the telling sign: pt-BR decimals always carry one, and invariant numbers stored by code never do. So when the text has no comma, I try invariant first, then keep the existing pt-BR-then-invariant chain.

One trade-off stands: a pt-BR integer written with a thousands dot and no comma, like "1.234", now reads as 1.234. "R$ 1.234" probably fails invariant because of the symbol and falls through to pt-BR. I also update the summary comment. Tests should pin "1234.56" to 1234.56, "1.234,56" and "R$ 1.234,56" to 1234.56, and blank or garbage input to 0.